Radars just west of the Greenwich meridian are not warned of. When the vehicle drives east at a longitude near zero, the area scanned ahead spans both negative and positive longitudes, and a radar straight ahead that faces the same way goes unannounced. Drivers near the meridian need the same warnings as anywhere else, in both GPS modes.

The radar query narrows candidates by a longitude window. When both bounds are negative it has its own branch. Otherwise it filters with LONGITUD BETWEEN min and max of the two bounds. That is the branch a mixed-sign window takes, at a longitude such as -0.015. Far from the meridian, at the test's usual -4, the window's bounds are both negative and the query takes that other branch. So the fault is probably in how that comparison treats the stored LONGITUD. If the column holds text, the comparison against numeric bounds does not behave numerically and the radar drops out of the window. I want to compare the value as a number there, with CAST(LONGITUD AS REAL), rather than rework the window logic itself. The same query is built in two places, and both need the same fix.

For the test, HeadingWindowChoosesTheRadarsWarned hardcodes lon = -4. I turn it into an optional parameter defaulting to -4 so the existing cases keep their meaning. Then I add course 90 with RUMBO 90 at lon -0.015, expecting a warning. It runs once with the default port and once with AppRun.SerialGps, so both GPS modes are covered. The comment gains a note that near the meridian the window holds both signs of longitude.